In the checkbox layout code, the local variable that holds the label's vertical offset is named `textLeft`, but it is passed to `Canvas.TopProperty`. The misleading name makes the sizing logic hard to follow. Rename it so it reads as a top offset, with no change in behaviour.

The layout routine starts `textLeft` at 0. When the label's `ActualHeight` is 13 or less, it sets `textLeft` to half the gap between 13 and that height, which centres the text against the 13-pixel box. The value is then applied only as `ElementText`'s `Canvas.TopProperty`. The horizontal position comes from `checkBoxSize`, so `textLeft` never sets a left coordinate. The name is a slip, and anyone reading it would expect a horizontal offset.

I'm renaming it to `textTop` in all three places: the declaration, the assignment in the else branch, and the `SetValue` call. I'm not restructuring the method or touching the arithmetic. The radio button's layout has the same confusion with `cLeft`, `cTop`, `cLeftAdjust` and `cTopAdjust`, so I'm renaming those in step and using `textTop` there too, to keep both controls consistent. Because this is purely a rename, rendered positions should stay identical. A test could check that the label's Canvas.Top is unchanged for both short and tall text.